The studio's UI code calls its main theme colours "emerald" everywhere: the text-generation meter, the generate button's resting gradient, the hardware-attestation label, the account dialog, the wallet feed and the cover overlay default. The generate button's gradient already runs into a purple (#9333EA) with a lavender border, so the name probably no longer describes the real hue, and it will break again whenever the palette changes. Maintainers want the shared accent colours and the accent button named by role, not by hue, with nothing on screen changing.

Right now this file colours the text meter with ColEmeraldHi while a stream runs and after it finishes. The exception is an aborted run, which uses ColGold. The file also rebuilds the generate button's resting gradient from ColEmerald into "#9333EA", and paints the attestation label ColEmeraldHi unless _hwId.IsVm picks ColGold. None of that logic is wrong. The names are the problem: they tie the code to one hue while the palette around them has probably moved on, and anyone tuning the theme has to change a colour that still claims to be emerald.

I'll rename by role to ColAccent, ColAccentHi and ColAccentLine, and MakeEmeraldBtn becomes MakeAccentBtn. One option is to change only the colour values. Another is to keep the old names as aliases next to new ones. I'll do neither. The first keeps the misleading name. The second leaves two names for one colour and invites drift. So it is a straight rename across every user: this file, the account dialog, the wallet feed and mini feed, the saved-chat loader, the cover overlay fallback accent, and the text panel builder. Comments that say "emerald" get reworded too, such as the earn/gold rule and the overlay default. The constant and helper definitions themselves live elsewhere and still need checking, and I'll search the project for any leftover Emerald references.

Nothing in behaviour should move. The aborted and IsVm branches still pick ColGold, and the cover overlay still falls back to the constant when no accent is chosen. The check is that the project builds with no dangling names, and that each recoloured element shows exactly the same brush as before.